Today, clsXmlUtility.InsertDataIntoXMLNode writes each column's name, its value and its FKey flag into the insert XML, but it drops the column's prefix and suffix. Any downstream step that builds the stored value from that XML then loses them. The element should carry both whenever a column has either one.

At the moment the loop in InsertDataIntoXMLNode builds an element per ColumnNameValue. It adds the FKey attribute for foreign keys and adds attributes such as EndDate under their own conditions. Prefix and Suffix on the ColumnNameValue never reach the element. A column like MemoID built with prefix "A" and suffix "B" therefore comes out as just memoid FKey="Y" with value m. Whatever reads that XML probably needs the prefix and suffix to rebuild the full ID.

I'll add both attributes together, after the existing attributes and before the element is appended. I'll add them only when at least one is non-empty, so plain columns like Amt keep their current shape. Emitting both together keeps the reader's job simple, even if one of them is blank. The existing test should be renamed and its expected XML updated to memoid FKey="Y" Prefix="A" Suffix="B". Its Amt column pins down that columns without a prefix or suffix still get no extra attributes.